The cannon fire control on the play screen does nothing. Its cooldown indicator never appears, pressing fire never launches a projectile, and when a projectile's decay timer runs out the smoke plays but the projectile stays in the scene. The control should take its settings from the player's car, fire on click while respecting the cooldown, and fully remove expired projectiles. The imports also need to follow the library's new namespace.

Right now `fireCooldown` starts as `F.none<float>()` and nothing ever gives it a value. `Update` draws nothing until it holds one, so the indicator stays hidden. Nothing is subscribed to `fireClick` either, so the button is inert. I'll add an entry point that takes the `BaseCar` and looks up its `CarProjectileBinding` with `GetComponentInChildren`. It sets `fireCooldown` from `binding.cooldown` and subscribes to the click. The click resets `currentCooldown` to the binding's cooldown only when `currentCooldown <= 0`, and then calls `fireCannon(binding, car)`. That gate drops repeated clicks during the cooldown. Whoever builds the play UI has to call this with the car. That caller still needs a look, along with what happens if a car has no projectile binding, since the lookup would probably come back null.

The decay callback calls `Destroy(projectile)`. `projectile` has a `.transform`, so it is probably a component, and destroying it strips the component but leaves the object in the scene. Destroying `projectile.gameObject` removes the whole thing. The `if(projectile)` check stays, so a projectile already gone is skipped. The `com.beltelor.LORVARELLib` imports replace the old library namespace, as in the other files. A test should check three things: nothing is drawn before init; a second click within the cooldown doesn't fire; and the projectile's game object is gone after `projectileDecayTimer`.